When a user loads a configuration file that turns out to be invalid, the application shows the "selected configuration file is invalid" message but then carries on as if the load had worked: it still refreshes the user values from the bad data. Two related paths are also wrong. When an exception is raised, the result is not reported as a failure. The live-encoder update may also use the wrong value. A rejected file should stop the load, and failures should be reported as failures, so the user never ends up with values from a broken file.

In the file-loading worker, the invalid-file check runs inside a lambda passed to the dispatcher. It shows the invalid-file message box, sets e.Result and returns, but the existing comment says it plainly: that return only leaves the dispatcher lambda. The worker then sets IsOperationCompleted and goes on to refresh user values whenever IsDataBaseNodeSelected is false. So a rejected file still gets applied. I want a local fileInvalid flag, set inside the lambda next to the message box. The refresh condition then checks it along with the database-node check. Dispatcher.Invoke is synchronous, so the flag is set before the worker reads it. I am keeping IsOperationCompleted = true as it is, so the UI does not stay stuck in a busy state. Restructuring the whole method to return from the outer scope would be a larger change than needed.

In another method, the catch block only logs the exception and leaves _Result as it was. That value may still be true from an earlier step, so I set it to false in the catch.

In the live-encoder branch, UpdateDataSetValue is called with results[0].Value, the first entry, rather than the current result.Value. That probably pushes the same value to every control. I will use result.Value instead.

A test should load an invalid file and check that the user values are not refreshed and that e.Result stays false. It should also force an exception in the method with the catch and confirm that method reports false. It should check that each control receives its own value when the live encoder is shown.